Indexed email bodies are missing their opening text. The language detection step samples up to the first 400 bytes of each message body, and that sample never reaches the indexed text. Searches for words near the start of a message fail as a result. This happens whether the body comes from a converted temporary file or straight from the body stream. The whole body needs to be indexed.

Both body paths first read a sample of up to 400 bytes, or the whole body if it is shorter, into a buffer and pass it to WriteLanguage. They then call StreamHelper.Instance.WriteInChunks on the same stream to fill the messagebody CDATA. The temporary-file path uses tempReader and the in-memory path uses bodyStream. WriteInChunks reads from the stream's current position until Read returns zero, so the bytes the sample consumed are skipped. Short bodies lose everything. The existing comments even describe this as the behaviour.

The smallest fix is to rewind each stream to the start after the sample is read, just before the CDATA is written. A FileStream from File.OpenRead can seek. bodyStream probably can too, since its Length is already read, but I'd like to confirm the types it can take. The other option is to prepend the sample buffer to the output, but that risks splitting a multi-byte character at byte 400 and decoding it twice, so seeking is cleaner. Both comments need to say the stream is rewound. The shared logging import becomes a Logger alias to DebugLogger, matching the other files. A test should index a body shorter than 400 bytes and one longer, on both paths, and check that the CDATA holds the complete text from the first byte.